The code that saves the selected character skin to Firestore uses a dictionary named `items2`, and the kill-based level code uses `lvl2` and `GetLevelForKills2`. These numbered names hide what they hold and make the code hard to follow. Give them descriptive names without changing behaviour.

In `CharacterSelection`, the save routine builds a `Dictionary<string, object>` called `items2` with one "json" entry holding `selectedCharJson`. It then passes that dictionary to `SetAsync` on the `SkinData` document keyed by `gplayAuth.userID`. The "2" suffix suggests a second copy of something, but the dictionary is simply the skin payload. I'll rename it to `skinData` to match the collection it is written to. It is a local variable, so only its declaration, its `Add` call and the `SetAsync` argument change. The key, collection, document and continuation stay the same.

The same cleanup touches `playerNetwork`. `lvl2` becomes `lvlByKills` and `GetLevelForKills2` becomes `GetLevelForKills`. Those are public members, so any other callers of the old names still need a search and update, or the build breaks. Nothing changes at runtime. A quick check is to save a skin and confirm the Firestore document still holds the same "json" field.